When a CT-e batch is sent and SEFAZ does not authorise a conhecimento, the reply tells the user to "Consulte o Lote N" for that conhecimento. That lot is not stored with its log lines, so there is nothing to look up and the reason for the failure is lost. The lot the answer names should be stored, numbered, with its log lines, so the user can see why it failed.

Today GerarBelreRenEDI builds a Types.LoteExportacaoEdi in memory with Grupo, Empresa and DtInc set. It collects log lines through Registrar, such as "Conhecimento não encontrado." or whatever data is missing, and returns the lot without saving it. EnviarPeriodo then reports a lot number in its answer, but probably no loteexportacaoedi row or loteexportacaoedi_log lines back that number. I will save the lot through LoteExportacaoEdi(pConexao).Registrar on both return paths: the early return when the conhecimento is missing, and the normal return after the payload is built. I will also set EdiExportacao to 0, since this interface has no layout and the stored row needs a value there. Saving the lot where it is built, not in each caller, means no exit path can skip it. I still need to check that Registrar assigns the sequencia that the answer quotes.

The test clears the group's conhecimentos and creates an empresa and one CT-e lot. It sets the Tskp configuration to "2" and calls EnviarPeriodo for today. It reads the lot number from the text "conhecimento N. Consulte o Lote X". It then checks that the stored lot's log lines, joined in sequencialog order, are exactly "CT-e não autorizado pela SEFAZ." followed by "O conhecimento não possui notas fiscais.". This pins down both that the lot exists and that its log is in the right order.